The report engine tests only exercise reports through a model-only page context, where no database is involved and scope ids from the query string are accepted without being looked up. That leaves the path a real page takes, against a database set up by the product's installer, with no coverage at all. One case that matters is the OU agents report. An agent's Status is a tinyint member, so its column has to take that member's type and show the status label. I want a test that renders this report against an installed database and checks that each site's agent row shows its status correctly.

The existing tests open a report through a private static helper, Open. It takes a PageCtx, resolves the template through RTIndex, builds a PageReportContext on the "Standard" category, turns summaries off, and fills the parameters from a parsed query string. It passes null as the context to fillIn, so scope ids such as _s are taken without any database check. A second private helper, Html, renders the report into a string. All of this runs against the model alone, so nothing checks how report columns behave against real tables.

The gap I care about is the agents report. Agent.Status is a tinyint member, and the status column should take that member's type. If it does not, the value probably comes back wrong or fails to map to its label. A model-only context cannot show this, because there are no rows to read. I need a configuration that is actually stored in a database the installer created, with a report rendered over it.

I do not want to duplicate Open and Html in a second class, so I will widen them instead. They become internal, Open takes an IContext rather than PageCtx, and it gains an optional ICfgContext that defaults to null and is passed through to fillIn. Existing callers keep passing a PageCtx with no extra argument, so they still get the unchecked scope path. The new test can pass its context, so the scope id goes through the real lookup just as it would on a page. I will adjust the comment on the fillIn call to match. I am passing the same object as both IContext and ICfgContext. That probably works only if IContext is, or converts to, an ICfgContext, and I need to confirm it compiles.

For the context itself I will add a small DbPageCtx implementing IContext around DbSchema.Tests.Ctx. It forwards Model, DbModel and ModelMethods, and it owns its own Configuration and Database, which the test class disposes after each test. The members the report does not need stay trivial: BTasks and Action return null, isOnlyMonitoredDevices returns false, its setter does nothing, and Quote returns 1. The test class uses DbSchema.Tests.Installed as a class fixture, so installation happens once. A small Add helper builds root or member instances from name/value pairs through Cfg.addRootInstance and Cfg.addMemberInstance.

Because the fixture is shared, each test should build its own organisation tree rather than rely on rows left by another test. The test creates Organization "Org", an OrganizationalUnit "East", a Site "Depot", and under the site's WifiAgent member an Agent with Status "3" and HostName "agent-host". Scoping the report with _s set to the OU's id then exercises the checked scope path. Rendered HTML has line breaks, so I will strip newline and carriage-return characters before matching.

The test should pin down that the OUAgents report, scoped to the OU, produces a row in which "Depot", then "agent-host", then "Offline" appear as cell contents in that order. That shows the site, the agent's host name, and the tinyint status rendered as its label, all in one row.